After a purchase invoice is saved and approved from a receipt, the app returns to that receipt's page, which still offers "Create Purchase Invoice". Nothing currently defines what happens if the user taps it again. The only check on a second bill is a raw server request that must fail with BadRequest, so the user-facing path is untested. Tapping it again should refuse the second bill with the toast "Nothing is left on this receipt to invoice." and create nothing. The invoice list should then hold exactly one approved bill of 90.

Today, after "Save And Approve" on the bill page, the test only waits until the shown page is no longer `billPage`. It then opens the Purchase Invoices list and looks for any approved invoice with a net amount of 90. Later, once the reopened receipt shows Invoiced and has no "Create Purchase Invoice" item, it posts straight to the receipt's PurchaseInvoice endpoint and expects a BadRequest. That leaves two gaps. `Any` would still pass if a duplicate bill slipped in. The raw post shows only that the server says no, not what a user sees when they act from the page they are sent back to, which can still show the old toolbar.

I want the test to follow the user's own path. I will wait for `AppSession.Shown` to be `receiptPage` itself and take the current count of `AppSession.Dialogs.Messages`. Then I trigger the menu item again and use `WaitForToast` from that count, so only a new toast with the exact text counts. After that, the list check becomes `Count == 1` with the first row Approved at 90, which pins down that the refused attempt made no invoice. The direct HTTP assertion is then redundant, so I drop it and trim the comment that mentioned it. I keep the check that a freshly opened Invoiced receipt offers no "Create Purchase Invoice" item, because it covers a different state: the stale page versus a reloaded one.

The app side probably needs work. The receipt form's create command has to handle a fully billed receipt by showing that toast, rather than surfacing an error or opening an empty bill. Whether it checks remaining quantities itself or turns the server's refusal into the message still needs a look. The test should not care which; it should pin down only the toast text and the single invoice.